The constraint rules for conventional personality fields are cluttered with explicit casts to INodePath before nearly every top-level set or field lookup, such as GetRecSetOfTopLevel and GetField. The node types passed to these rules already offer those lookups, so the casts add noise, make long conditions harder to read, and suggest a type mismatch that does not exist. I want these rules, and the same pattern in the other constraint classes, written as direct calls on the node or record. Every visible, editable and valid result must stay exactly as it is today.

Across this class, rules such as EmergencyCallIndication_ParLgt_Visible, RSSIThreshold_dBm_Rep_Visible, IPSiteConnect_CP_MLTSTSLTEN_Visible, PrivacyAlias_Editable and VoiceAnnouncementFile_edit take an INode named self. Before reaching a top-level record set they write ((INodePath)self).GetRecSetOfTopLevel(...). The same rules already call self.GetSibling, self.Parent and self.CreateVirtualOptionsFields() with no cast at all. So some calls on self are cast and others are not, and the casts look like leftovers rather than something the types require.

The plan rests on self being usable as an INodePath without a conversion, probably because INode derives from it or exposes the same lookups. I will confirm that against the interface definitions before relying on it. Once it holds, every explicit cast can become a plain member call. In EmergencyCallIndication_ParLgt_Visible I keep the local INodePath selfNodePath and assign self to it directly, so the compiler checks the conversion. In VoiceAnnouncementFile_edit the record taken from _VoiceAnnouncement[0] is also cast before GetField. That cast can go too if the indexer's result type already has GetField, which I still need to check.

I considered keeping a single cast at the top of each method and reusing the local, because the code already does that in one place. I prefer direct calls. A cast that only restates the type adds nothing, and mixing a local in one method with inline casts in others is the inconsistency I am trying to remove. An extension method or helper wrapper would also work, but it would add an indirection the types do not need.

The main behavioural point is what an explicit cast does at runtime. If a node were not an INodePath, the cast would throw InvalidCastException. Calling the member directly turns that into a compile-time guarantee, so in practice nothing changes. The lookups stay the same, including the [0] indexing into GeneralSettings, Radios, LinkEstablishment, VirtualRadioModel, Security and SignalingSystems, and the null checks on the optional VoiceAnnouncementListItems set and the announcement type field. Any method that fails today on an empty set will still fail the same way, because I am not touching the lookup logic. The `as IBoolField` and `as IListField` conversions also stay exactly where they are.

The same pattern appears in other constraint classes: the radio ID range items rules, the citizen-band channel delete, valid and visible checks, and the MDC systems rules. Those use both prefix casts and `as INodePath` forms, and I will clean them up consistently. One spot in the radio ID range precheck casts self.Parent to INodePath and then to IRecord. That double conversion depends on the parent's static type, so I will look at it separately instead of stripping it mechanically. I will also search for remaining INodePath casts so the project ends up consistent.

For tests, compiling is the first check, since the change depends on type relationships. Beyond that, the existing constraint tests should pass unchanged. It is worth pinning a few cases down explicitly. The tones-disabled and LED-disabled flags should still lock their fields. A single-site repeater should still lock IPSiteConnect_CP_MLTSTSLTEN_Editable and reject non-default values in the valid rule. VoiceAnnouncementFile_edit should still return false when the optional list set is missing or empty. These outcomes should be identical before and after the cleanup.